The .NET collection wrappers leak native memory. GetRange and the static Repeat on ListBase_CompensationFunction, and the same methods on the other list, deque and string-list wrappers, return a new native collection. The C# object they hand back never frees it, not on Dispose and not on finalization. Each returned collection should be released when its wrapper is disposed or collected, the same as any other collection the caller creates.

In ListBase_CompensationFunction, GetRange calls ListBase_CompensationFunction_GetRange and Repeat calls ListBase_CompensationFunction_Repeat. Each wraps the native pointer it gets back with the constructor's ownership flag set to false. If the pointer is zero the method returns null, and it keeps doing that. The native side builds a fresh container for each call, so nothing else holds that memory. A wrapper that does not own the container never deletes it, and every call leaks. The fix is to pass true so the wrapper takes ownership and its dispose path deletes the native object. I am not copying the data into a managed list or tying the result's lifetime to the source list. The result is an independent native object, and the wrapper already has a mechanism for owning one.

The same two calls appear in ListBase_ToneBuffer, DequeBase_ImagePoint, ListBase_SequenceEntry, StringList, DequeBase_CompensationPoint, DequeBase_Image, ListBase_ImageGroup and probably more wrapper classes. They all need the same fix, and any comment that says the result is unowned needs updating. The null-pointer case and the pending-exception check stay unchanged. A test should call GetRange and Repeat, dispose the results, and check two things: the source list is still intact and usable afterward, and repeated calls do not grow native memory.